Two identifiers in the main window code are misspelled. The global flag that says whether the hotspot is on is spelled "Htospot", and the window's private clipboard helper field is spelled "clipbord". This makes the code harder to search and read, and new code that uses the hotspot flag tends to copy the typo or fail to compile. Both names should be spelled correctly wherever they are used, and every reference in the project should be updated to match. The application should behave exactly as it does now: this is a naming cleanup only.

The main window holds a private instance of ClipbordTool in a field named clipbordTool. It uses that field in three places. When the window handle is created, it stores the handle returned by SetClipboardViewer in mNextClipboardViewerHnd. When the window closes, it passes that handle to ChangeClipboardChain. In WndProc, it handles WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN and forwards messages down the viewer chain. The window also reads and writes the static flag GlobalDataBank.IsHtospotOn. The sharing path checks it to decide whether to queue a NotifySharing task right away. The hotspot switch handler sets it from HotspotSwitch.State, sets ScanLifeControl.Current.m_btnenable from it, and flushes pendingSharing once it becomes true.

Neither name has any behavioural meaning behind its spelling, so the fix is purely lexical. I rename the field to clipboardTool and the flag to IsHotspotOn. The flag is declared in the data layer as a public static bool with a default of false, and only its name changes there. Every reference keeps the same reads, writes and conditions, so the control flow in WndProc and in the hotspot handler stays exactly as it is.

The class name ClipbordTool is misspelled in the same way. Its static members, such as SetClipboardViewer, SendMessage, ChangeClipboardChain and the WM_ constants, are called through that type name. I leave the type alone this time. Renaming a type probably also means renaming its file and touching every place that calls its static helpers, which makes a wider change than this cleanup needs. The private field is local to the window and costs nothing to fix. The result looks a little odd, a field named clipboardTool of type ClipbordTool, but it is still an improvement, and the type can be renamed separately.

IsHtospotOn is public and static, so other files probably reference it, and all of them have to move to the new name together. The compiler will flag any C# reference I miss. I still need to check for references the compiler cannot see. A XAML binding through x:Static would fail only at runtime. So would a string passed to reflection, or any logging or settings code that uses the field name as text. I'll search the whole solution for the old spelling, including XAML and resource files, before I consider the rename done.

There is no real edge case in the logic, since none of it changes. The WM_CHANGECBCHAIN branch still compares wParam with the stored next-viewer handle and replaces it with lParam on a match; otherwise it forwards the message. The hotspot handler still derives the flag only from the em_on state. The one practical risk is a half-done rename, where some caller keeps the old symbol and the build breaks.

A test does not need to check the names themselves. It should pin down that behaviour is unchanged. Switching the hotspot on should set the flag and enable the full-screen button. A pending sharing notice should be queued once, and only after the flag becomes true. When the flag is false, the notice should wait instead of being sent straight to qrShareFilesTool. The clipboard chain handling is hard to test automatically, so I'll check by hand that clipboard changes are still detected while the window is open.